The array/index control code still relies on collection and freeze helpers that no longer fit what is available. When an index editor's collection changes, subscriptions to index data have to keep working even for events such as Reset, which carry no old or new items. A newly assigned value should still be frozen where it can be frozen. The code should build and behave as it does today.

OnIndexEditorDataCollectionChanged calls ForEach<ArrayIndexData> on e.OldItems and e.NewItems to unhook and hook OnIndexDataChanged. The comment states that these lists are null for some actions such as Reset and are passed through unchanged, so whatever helper I call has to accept a null source. I am switching both calls to SafeForEach<ArrayIndexData> and changing the comment to match. I still need to confirm that SafeForEach treats null as empty and casts or filters items to ArrayIndexData the way the current call is expected to. In the other spot, FreezableExtensions.SafeFreeze<object>(e.NewValue) takes any object. I am replacing it with a cast, (e.NewValue as Freezable).SafeFreeze(). That relies on the extension being callable on a null receiver when the new value is not a Freezable or is null. I need to check that it really handles null and skips freezing when the instance is already frozen or cannot be frozen.

For tests, I want three things pinned down. First, a Reset on the index collection should not throw. Second, adding an item and then removing it should attach OnIndexDataChanged and then detach it. Third, setting the property to a non-Freezable value or to null should not throw.